ResetPanel has a few readability problems. The `this.gameObject` qualifiers are redundant, and the score loop stores each level's score-minus-pair in a variable called `tempScore`, which says nothing about what it holds. Please tidy this so the score-summing code is easier to follow. The panel's opening, closing and point-totalling must behave exactly as they do now.

The panel activates itself with `this.gameObject.SetActive(true)` when opened and `this.gameObject.SetActive(false)` in `Close`. Inside a MonoBehaviour-derived class the `this.` qualifier adds nothing, so dropping it changes no behaviour. In the scoring loop, each scene list item's score from `getLevelScore` minus its `pair` value is stored as `tempScore`. That amount is added to `scorePoints` only when the level score is non-zero, and only then is `levlesPlayed` incremented. The computed value is really the points earned on that level, so I'm renaming it `levelPoints` and dropping the needless outer parentheses.

I'm keeping the cleanup deliberately narrow. The loop calls `SceneSwitcher.instance.GetSceneListItems()` and `getLevelScore` several times per iteration, and caching those in locals is tempting. Caching would change how often those calls run, though, so I'm leaving it alone to keep this purely cosmetic. The misspelled `levlesPlayed` also stays, since it may be used further down in code I'm not touching here. No test should need to change. A check that the totals for a mix of played and unplayed levels match what they were before would confirm nothing shifted.